The table tab view leaks and misbehaves when it outlives a tab or is rebound to a different one. Today it subscribes to the app view model's settings changes and to the tab's segment, row-replacement, refresh and commit-edit events, and it never releases any of them. A closed tab's view therefore stays reachable from the app view model. When the same view is rebound to another tab, the earlier tab can still push its rows, columns and segment into the grid. The view should follow only the tab it currently shows, and it should stop holding on to the app while it is off screen.

At present ApplyRowNumbers hooks an anonymous lambda onto app.PropertyChanged the first time it sees a given AppViewModel. It guards this with a ReferenceEquals check against _appForRowNumbers. The guard stops duplicates, but the subscription is never undone. The app view model lives for the whole session, so every TableTabView that ever bound stays rooted through that lambda, and so does its grid. Bind has the same shape. It returns early when _bound is already the same tab, but a different tab just overwrites _bound. The old tab's PropertyChanged and RowsReplaced lambdas, its GridRefreshRequested subscription to GridControl.RefreshRows, and CommitEditRequested all stay attached. The lambdas capture the old tab as t, so a later segment change or result on that tab still rewrites SegmentBox and the grid's columns and ItemsSource.

A lambda that isn't kept in a variable can't be unsubscribed, so the first step is to turn these handlers into named methods. I'll have OnAppChanged for the app and OnTabChanged and OnRowsReplaced for the tab. CommitFocusedEdits and GridControl.RefreshRows are already method groups. Once the tab handlers are methods they can no longer close over t, so they should read _bound instead. That also means a stray late event can only ever act on the currently bound tab. OnRowsReplaced should return if _bound is null.

In Bind, before assigning the new tab, I'll detach all four subscriptions from the previous _bound. The early return for the same instance stays, so a repeated DataContextChanged still doesn't double-subscribe. The QueryTabView fix going in alongside this follows the same pattern: unsubscribe the old tab's handlers, then subscribe to the new one.

For the app subscription, the view is attached to the visual tree while the tab is open. The natural release point is DetachedFromVisualTree. There I'll remove OnAppChanged and clear _appForRowNumbers. Clearing the reference matters because AttachedToVisualTree calls ApplyRowNumbers again, and the ReferenceEquals check must fail so that it subscribes anew. I'm not releasing the tab subscriptions on detach. The tab and its view share a lifetime, and that cycle is collectable once neither is rooted, so only the long-lived app holds the view.

Edge cases. Bind can run while the view is detached, since DataContextChanged may come first. It will then call ApplyRowNumbers and subscribe to the app even though the view isn't attached yet. That's tolerable, because the next detach releases it, and the reference check prevents a second subscription on attach. Detach with no subscription is a no-op thanks to the null pattern. The comments in ApplyRowNumbers and Bind need rewording so they no longer claim the handler lives forever.

Tests should cover three things. First, rebind a TableTabView from tab A to tab B, then raise RowsReplaced on A and confirm the grid's ItemsSource is still B's rows. Likewise, setting A's Segment shouldn't move SegmentBox. Second, detach the view and check that toggling ShowRowNumbers no longer touches the grid, then reattach and check that it does again, exactly once rather than twice. Third, a weak-reference check that a detached, dropped view can be collected while the app view model lives, if the test setup allows it.